In the typing lesson window, keys pressed before clicking "Começar!" or while the lesson is paused are still scored. They count as hits or errors and move the lesson forward. A lesson that runs over both the error limit and the time limit is recorded twice in the user's history, so its attempt count goes up by two. Also, when the matrix ends with a line break, the lesson sometimes fails to finish after the last Enter. Keys should count only while the lesson is running, each failed attempt should be recorded once, and the lesson should always end after a full copy.

The lesson form handles typing in two places. In KeyDown, after setting rtbLicao.ReadOnly, it passes the key to the on-screen keyboard through tTeclado.OnKey, then goes on to Backspace handling and the rest of the scoring. KeyPress stores e.KeyChar in chCharPressed and then decides whether the lesson is over. It ends the lesson when the copied text is as long as the matrix or the matrix is empty, and otherwise compares the character. Neither handler checks whether the lesson has been started. Before "Começar!" is clicked, or while paused, every keystroke is scored just as it would be during a run.

The state that tells me whether the lesson is running is the button caption. While the lesson runs, btnStartStop reads "Pausar", so any other caption means it is not started or is paused. I'll return early in both handlers when the caption isn't "Pausar". In KeyDown the return must come after tTeclado.OnKey, so the on-screen keyboard still lights up for every key, as the existing comment asks. In KeyPress it goes after chCharPressed is stored and before the end-of-lesson check. Comparing against the caption is a little fragile, but it is the state the form already uses, and adding a separate flag would mean keeping two things in sync.

The end condition has a gap. KeyDown handles Enter at a line break itself and appears to advance intClassCont past it. When the matrix ends in a line break, the position counter can reach the end of the matrix while rtbLicao.Text.Length still differs from rtbMatriz.Text.Length. The next key then doesn't finish the lesson. I'll add intClassCont >= rtbMatriz.Text.Length as a third way to end. I still need to confirm exactly how intClassCont moves on Enter in KeyDown, but the >= comparison covers reaching or passing the end.

The double recording is in the result logic. When the time limit is exceeded, the code builds a LicaoCompleta, adds it with AdicionarLicao, and saves the users. If that fails, the catch increments NumeroVezes on the existing entry, lowers Erros if this run did better, and saves. The errors branch above does the same recording when totalErros is over ErrosLimite. A run over both limits therefore passes through both branches and is counted twice. I'll wrap the time-limit recording in a check that totalErros <= ErrosLimite. That way it only records when the errors branch has not already done so, and the "ultrapassou o tempo limite" text is still added to licaoResultado either way. I'm keeping the time-limit recording rather than removing it, because a run that only went over time still has to be saved.

For tests, the lesson walkthrough should type a couple of keys before clicking btnStartStop and then type the matrix. The result should be the same as if those early keys never happened, and the key after a full copy should still end the lesson. Another test should set TempoLimite to 0 on lesson 1, make one error, and then wait until the timer label moves off "00:00". The message should then contain both "Você teve muitos erros, 1 no total" and "Você ultrapassou o tempo limite". The saved entry should show VezesAp 0 and NumeroVezes exactly 1, which pins down the single recording.

One edge case is the empty matrix: it still ends on the first key, but only once the lesson has been started. The key that ends the lesson also has to pass the running check first. That is fine, because the lesson is running when that key arrives.